Two card-payment behaviours have no tests guarding them, so a regression would go unnoticed. On a server whose culture uses a decimal comma, such as Turkish, the CC5-style banks (Akbank, Garanti, IsBankasi) must still send amounts with a dot. Those banks' capture of a pre-authorisation must also carry the currency the caller passes rather than a fixed default. And a card expiry given as a one-digit month or two-digit year ("7", "27") must reach YapiKredi and GarantiNew as a full, correctly padded expiry. These are the kinds of mistakes that cause banks to reject payments, so they need tests.

The existing tests run each provider against a fake `Gateway` that records `LastRequest` as XML, and they use the `Sale`, `PreAuth` and `Pos(name)` helpers. None of them changes the thread culture. So if anything in the CC5 path formats a decimal with the current culture, the tests would never notice: under tr-TR, 12.50 becomes "12,50", which the bank cannot parse. Capture via `PosPostAuthPayment` takes a currency argument. Nothing checks that the value reaches the request's `Currency` element rather than being replaced by a hard-coded code. Whether the production code already gets all of this right still needs a look. This file only adds coverage.

I'll write a theory over "Akbank", "Garanti" and "IsBankasi". It switches `CurrentThread.CurrentCulture` to tr-TR and restores the saved culture in a finally, so other tests aren't polluted. Inside, it runs a sale, a cancel with 12.50m, a pre-auth, and a post-auth with 12.50m and "840", and asserts on `Total` each time. The sale and pre-auth paths appear to emit "12.5" while cancel and post-auth emit "12.50". I'll pin each exact string, because what matters is the dot and a stable format, not a uniform number of decimals. After the capture I'll assert `Currency` is "840", which is not the usual Turkish lira code and so would expose a default.

For expiry, a fact sets `ExpirationMonth` to "7" and `ExpirationYear` to "27". It checks that YapiKredi sends `expDate` as "2707" (year then month) and GarantiNew sends `ExpireDate` as "0727" (month then year). Both must approve, and both must match what a "07"/"2027" card produces. That covers zero-padding the month and accepting a two-digit year without a century being mangled.